The course route handlers nested inside CourseModule are hard to read and maintain. The private nested class that holds them is named `q`, and the outer Nancy module is reached through a field named `caa`. Anyone working on the title-rename handler (PUT /courses/{courseId}/title) or its sibling handlers has to work out what these names mean before changing anything. I want the nested class and the module reference to have descriptive names across every partial file, with no change in how any route behaves. Same parameters, same checks, same hooks, same responses.

Right now the PUT /courses/{courseId}/title handler lives in a nested partial class called `q`. It reaches the Nancy module through `caa` in four places. It reads the engineTenantName header via `caa.Context.Request` and passes the result through ExternalIdHelper.GetConfigForTenantName. It reads the courseId path value the same way, binds the body with `caa.Bind<TitleSchema>()`, and reads the authorization header for ApiCallHooks.Before. The logic itself is clear: null checks on each parameter, then metadata.AddParameter, then the Before hook, then service.SetCourseTitle, then a 204 response. Only the names are unclear, so this is purely a rename.

The nested class is partial and spread across several files. The delete-version, asset-upload and upload-and-import handlers also declare `q` and use `caa`. So I rename the class to `RouteHandlers` and the field to `module` consistently in all of them at once. A rename in one file alone would split the partial class or leave `caa` unresolved. The field declaration and the place that constructs the handler class and wires up the routes probably sit in another part of CourseModule, and those need the same rename. That still needs a look. In the sibling files I also give the short handler methods and locals (`cah`, `cbe`, `cbc`, `p`, `s`, `v`, `ap`) meaningful names, using the operation names the code already passes to OperationMetaData. If route registration refers to those methods by name, it must follow.

Behaviour must not move. The order stays: reading parameters, the Preconditions checks, AddParameter, ApiCallHooks.Before, then the service call. The existing tests should pass unchanged. A test should confirm that a successful title rename still returns 204 NoContent with content type application/json, and that a missing courseId still fails with the message "Required parameter: 'courseId' is missing at 'SetCourseTitle'".